The campfire's crackle and the cooking sizzle each switch their AudioSource on and off with their own near-copy of the same code, and the two copies have drifted. The crackle stops and resets its source on every call while the fire is out, even when it is already off. The sizzle only acts when its source is still enabled. Both sounds should start, hold and stop the same way, so that later fixes to sound handling apply to both.

Right now the burn display's show method handles crackle inline. When on, it enables the source, sets its volume to crackleFull, and plays it if it isn't already playing. When off, it always calls Stop, zeroes the volume and disables the source. The hourly burn step handles sizzle with the same on branch at SizzleVolume, but its off branch only runs when sizzle.enabled is still true. I'll pull both into one internal static helper on CampStoveBurn that takes the source, the on flag and the volume, and returns early on null. The crackle field lives on that class, and the cooking code can call it there as CampStoveBurn.Sound, much as the mesh-filling code is being gathered into CampMb. I'll use the guarded off branch from sizzle. It skips repeated Stop calls on a source that is already switched off. A disabled AudioSource shouldn't be sounding anyway, so crackle should lose nothing by this.

Edge cases: a null source has to stay a no-op, as both null checks do now. Volume is set on every on call, so a changed volume takes effect at once. Calling it again while on must not restart the clip. A test should check these things. Turning on from disabled enables the source, plays it and sets the volume. A second on call doesn't call Play again. Turning off stops the source, sets volume to 0 and disables it. Off on an already disabled source changes nothing. Both crackle and sizzle should then behave the same.